Sounds meant to start on the first frame of a mesh animation sometimes never play. For example, the brushing intro and brushing reveal reactions stay silent. The animator reports that frame from inside Play or Jump, before the calling code has set its new state. Frame reports should arrive only once the caller's state is current, so first-frame triggers fire reliably.

Right now Play sets the frame, calls OnMeshAnimatorPlay, and then calls OnMeshAnimatorFrame immediately unless the Play callback already stopped or jumped. Jump calls ShowFrame, which probably reports the frame just as synchronously. The caller (the monster's animator) usually sets CurrentState after calling Play. So a listener such as the audio controller sees the frame while the state is still the old one, and it misses its trigger on that frame. I'd rather not make every caller reorder its state changes. Instead I'll have Play and Jump set the frame, mark a report as pending, and deliver OnMeshAnimatorFrame at the start of the next Update.

One subtlety matters here. If the frame callback inside Update calls Play or Jump again, the pending flag gets set once more. Update must then return without advancing time, so the new frame is held until its own report on the following Update. Stop is a separate case. I still need to check whether it clears the pending flag, because a Stop before the next Update might otherwise still get a frame report. The tests should pin that the BrushingIntro and BrushingReveal reaction sources start playing within a few frames. The BrushingIntro test should also confirm CurrentState is BrushingIntro at that point.